Under Mono, test runs that auto-answer message boxes can fail when the process exits. The failure comes from finalizers of message boxes that were answered but never disposed, when those boxes have an owner. Answered boxes should be cleaned up so the run ends cleanly.

Today Answer walks Application.OpenForms. For each visible modal form that has a private msgbox_text field, it picks a button, by the queued Answers or else the leftmost button's DialogResult, and calls PerformClick. After that the form is forgotten. On Mono the answered box stays undisposed, and its finalizer fails at exit if the box has an owner. I can't dispose the box right after PerformClick, because the modal loop is probably still unwinding at that point. So I keep each answered form in a module-level list. On each later Answer tick I dispose the ones that are no longer Visible and drop them from the list. I iterate over a ToArray copy so removing entries is safe.

A box still on screen stays listed until a later tick sees it hidden. Any box answered on the very last tick is never disposed, so that case may still need checking. A test that opens many forms, such as one that constructs every Form type under Ui.Run, should run to the end and exit without a finalizer failure.